Pages that refresh themselves in the UI tests (the table map regions and the folio list) keep refreshing after their test ends. When the next test switches to a fresh server, those leftover refreshes can hit the new server and disturb that test. Each test should start clean, with no refreshing left over from earlier tests.

Today the tests call Start() directly on PmRegion and PmFolios pages, as their screens do. Nothing ever stops them, so their auto-update keeps running against whatever server is current. UseNewServer disposes the old server, starts a new FlyServerProcess and points PmPreferences.Default.PrimaryPort at it. Any page still refreshing from an earlier test then probably talks to the new server, which can make results depend on test order. One page is even started inside a WaitFor retry loop, so several can pile up in a single test.

I want the app fixture to track what it starts. Tests register each page through a fixture method that records it and calls Start(). UseNewServer then calls StopAutoUpdate(true) on every recorded page before it disposes the server, and clears the list. I lock the list because pages may be registered while other refreshes are running. Stopping inside UseNewServer, rather than in each test, means no test has to remember to do it. Every direct Start() call in the tests has to switch to the fixture method. A test should check that a page started in one test no longer refreshes once the next test has switched servers.